The EVDO diagnosis misses or misreports findings on LMBAS (version 11) logs. Take a log with two up WAN ports, no LAN port to check, no default route, line tuning turned off, a 2024 application library, 90% memory and CPU lines the CPU check cannot read. On such a log, WAN findings go missing entirely. Whitelisted subscribers are never found. The upload ranking shows the wrong rates. Line tuning is reported even though it is off. An outdated-library warning appears anyway. Memory use is misread. Every later check is skipped. Each rule should judge what the log actually says.

The WAN checks read the "show interface" output, but today they sit inside the foreach over checklanports. With no LAN port to check, as when the PC is behind a static route, no WAN check runs at all. With several LAN ports, the WAN checks run once per LAN port. I will open a single block for the "show interface" result and move only the LAN loop inside it. The sentinel resets, the "Report each port at most once" break and rules 10/11 stay as they are. Simply skipping the loop when the list is empty would not fix the repeated WAN checks, so restructuring is the better choice.

Inside the WAN loop, rule 13 ends with a break. That break leaves the whole WAN loop, so the remaining up WAN ports get no checks 13–39. I drop it. Each port then gets its other flow-control checks even when one port is near its bandwidth. Rule 39's drop action on GigabitEthernet 0/3 is what a test should show.

For the LMBAS pass rule, the custom-group pattern is matched against the captured subscriber name instead of the running config. Its groups capture single characters, so it can hardly ever match. I will build the pattern from the trimmed subscriber name, with surrounding quotes stripped, and match it against subResult. The ranges become \S+. Rule 38's single-host case also passes null for the last argument and only the address as text. The message needs the address, an empty slot and strWan in both arrays to read "用户… 在WAN口… 的流控白名单中". The range case should still yield 38.1.

In the LMBAS outbound bandwidth check, the condition tests iNClaim, the inbound claim, next to outbound claims. That should be oNClaim. Otherwise an inbound p2p claim alone triggers an outbound rule 36. The appByType call also probably passes applist2 in the wrong slot. I swap it with the null so the ranking shows upload rates, like "Thunder(12Kbps)". I should still check the signature of appByType to confirm which slot means upload.

Several other conditions need fixing too. The line-tuning test reads "isXL || (LMBAS && isXL && …)". That is true exactly when isXL is true, so "no route-auto-choose enable" is ignored. I will split it into an EVDO branch and an LMBAS branch. This also means versions other than EVDO and LMBAS no longer enter the branch, so I should check whether any other version reaches this path. The missing-default-route case has an else that returns, which silently drops every check after the routing table, such as rule 98's address conflict. I remove that return. Rule 107 tests for the literal "Version:2017", so a 2024 library is flagged. I will capture four digits and fire only below 2017 or when nothing matches. The CPU maximum uses Max over dicCpu, which throws when no utilization line was read. DefaultIfEmpty gives 0, which keeps rule 111 from firing. The memory pattern captures one character before "%", so 90% reads as 0. It becomes \S+.

A test should run one LMBAS log through LogAnalyze and Diagnostics and pin down these findings: rule 12 on GigabitEthernet 0/4, rule 39 on 0/3, both rule 38 variants, rule 36 with upload rates on 0/3, rule 98 and rule 112 at 90%. It should also assert that rule 66, rule 107 and rule 36 on 0/4 are absent.